The raven kill-scoring code uses confusing local names. The score label object is held in a variable called `Text`, which reads like a type name. The digit count is spelled `NumLenght`. Across the pickup and hazard scripts, names like `count1`, `bin` and `textScore` (used for the lives label) hide what the values mean. Renaming them makes the scoring logic easier to read and safer to maintain, with no change in behaviour.

When the raven is hit, its scoring branch finds the "TextScore" object and parses its UILabel text with int.Parse. It adds 200, then pads the result with leading zeros based on the string length, which gives six characters until the score reaches six digits. The label object is held in a local named `Text`, which shadows nothing here but looks like a type or property name. The length variable is misspelled `NumLenght` and uses PascalCase, unlike `numScores` and `scores`. I rename them to `textScore` and `numLength`. The name `textScore` matches the GameObject name and the `textScoreCount` style used in the dubinka pickup. Every comparison (< 2 through < 6), every zero prefix and the else branch stay exactly as they are. This is a naming pass only.

I'm tempted to swap the if/else ladder for a padding format call, but that would change behaviour if the parse ever yields a negative number, and it goes beyond a rename, so I leave it. The sibling scripts get the same treatment. In dubinkaPickup, `count1` and `count2` become `oldScore` and `newScore`. In HeartPickup, the lives TextMesh stops being called `textScore`, and the redundant `.ToString()` on a string goes away. The stalactite clone gets a descriptive name. Nothing needs a new test, but a quick manual check that killing a raven still shows the same padded score is worthwhile.